The asset lookup applet's tests never check that a search parameter specific to an asset type filters the results. Other tests check that expired assets show up, but no test picks a valve or a main, sets that type's own parameter, and confirms that only matching assets come back. A test for this is wanted, so that regressions in per-type search narrowing get caught.

Other tests in this class already drive the applet through HostRun.Script and assert on its printed output. One of them checks that the gdSearch row count and a gcAssetID such as HY-601 appear. What nothing covers is the path where choosing a type in SearchCombo_ddbAssetType and calling OnAssetTypeSelect loads that type's parameter control into _ctl0_uccSearchParams. The field inside that control, UnitType for valves and MainType for mains, should then restrict PerformSearch. I want one script that covers two types in turn. It should show that the valve params view is loaded from the Water/WaterValve_Params.ascx path. It should show that a GATE unit type returns WV-700 with that unit type, and that switching to Water/WaterMain with PVC returns exactly one row, WM-501.

Because both searches print grid output, a plain Contains on "1 row(s)" could match the first search instead. So I take the substring from the last "value _ctl0_uccSearchGrid_gdSearch" and assert only on the mains result. This relies on the fixture data having those assets, which I still need to check. No production code needs to change.